Now that the test project is gaining admin-page and auth-server tests, the guest sign-off test's short `Net.` type references may no longer resolve to the intended types, which would stop the suite from building. The test should compile unambiguously and keep checking the same redirect behaviour.

The sign-off test fetches `/guestaccess.aspx?Transaction=signoff`. It declares the response as `Net.Http.HttpResponseMessage` and compares its status with `Net.HttpStatusCode.Found`. Both rely on `Net` being resolved as `System.Net` through the implicit `System` namespace. As new test files, references and a `ValvoVex.DMZ.ClassLib` partial class join the project, another `Net` can probably come into scope and make that partial name ambiguous, or bind it to the wrong namespace. I still need to confirm exactly which import or reference causes the clash.

The smallest fix that cannot clash again is to write out `System.Net.Http.HttpResponseMessage` and `System.Net.HttpStatusCode`. I could add file-level `Imports System.Net`, as the new test files do, but that changes name lookup for the whole file, so I keep the change local. Nothing else in the test changes. It still expects a 302 Found, a Location containing `OrgID=1`, and the usersessions count falling from 1 to 0. The test itself is the check: it must build and pass as before.